The batch message fetch sends message IDs to the calendar event message-posting route. That route posts messages and does not return formatted messages for the IDs requested. Fetching messages by ID should hit the route that returns them formatted, so callers get the real message list back.

Right now the generic fetch builds its payload with MessageRequest.MessageRequestPayload(messageIds). It then calls PostAsync<ServiceResult<List<T>>> against "web/dataset/call_kw/calendar.event/message_post". That is a posting route on the calendar event model, and it is used no matter what T is. So a request that should read messages by ID goes to an endpoint meant to create a post. The response probably won't deserialize into a list of T in any useful way. The fix is to point the call at the mail.message message_format route, which formats existing messages given their IDs. The payload, the generic result type and the null handling afterward all stay as they are.

I'm changing only the route string and its comment. I'm not adding a per-T route switch, because the caller always wants formatted messages. I still need to check that the payload MessageRequestPayload builds matches the arguments message_format expects. The logic that fills Message is unchanged: an empty Message for a null or non-empty Result, with something else only for a zero-item list. A test should assert that the URL requested is the mail.message/message_format path and that a returned list deserializes into List<T>.